Several search problems show up when moving between files or reusing saved searches. Returning to the search list after opening another family file can fail if the last picked row lies past the end of the new, shorter list. A saved detailed search that uses a field the current file lacks, such as stories in a version 8 file, leaves the page half built. Searching for people with no Find a Grave ID misses some of them. Each case should behave sensibly and be covered by tests: nothing is selected, the search starts again from the first field, and the right people are found.

The search list restores its selection from AppContext.SearchListIndex, a position in the list built on an earlier visit. The only guard today is that the index is not negative. The options popup resets it when it shortens the list, but opening another file does not. If the earlier pick was deep in a long list and the new file's list is shorter, items[AppContext.SearchListIndex] runs off the end. I will add an upper bound so that an index past items.Count selects nothing. I prefer this to resetting the index whenever the file changes, because it covers any other way the list can shrink. To test it, I will copy family.sqlite to other.sqlite after the earlier edits, pick Robert SMITH from the surname list, switch to the copy, and check that the search list opens and shows one individual.

In the detailed search view, FieldName and SubfieldName are looked up by their untranslated names. The existing comment says a name that no longer exists gives index -1, and the catch then leaves the section partly built. A search saved against a newer file can name Story, which a version 8 file lacks. When the name is not in FieldNames, I will reset it to FieldNames[0], which matches what happens when the user picks another field. The test builds the sample, sets LegacyVer to 8.0, writes a Stories.search file through XmlSerializer with a Story/Title condition, loads it, and expects Create List to reach a SearchListView.

For FindAGraveID, and FamilySearchID built the same way, the null search uses a left join. A person with no tblIV row for Kind 1 probably ends up with a null tblIV.Value, so a test comparing against the empty string likely leaves that person out. I will give both fields a NullTest that adds "or not exists" for the missing row. A "no Find a Grave id" row in the condition table pins the expected set to RINs 1, 2, 3 and 5.

Two more behaviours need tests, and I still need to check the code behind them. The first is hashtags. A veteran who is not a farmer must still match when the NotEqualTo hashtag condition shares the tblGX/tblGP joins with the positive one. I will insert Farmers and Sailors groups, tag Mary and Robert, and expect only RIN 4. The second is a search the database refuses, for example FindAGraveID used twice so that tblIV is joined twice. It should show an Error alert, and after OK it should leave the user on DetailedSearchView rather than navigate away. I will confirm how that path currently reports its failure.

Leaving the saved searches page without picking anything should keep the conditions shown. The test sets RIN 1, opens Load, goes back, creates the list, and expects only RIN 1 to be found.

The sort action sheet has a related flaw. When the sheet is dismissed without Cancel it returns null, IndexOf gives -1, and that -1 is cast to Database.SortBy. I will treat null the same as Cancel and keep the current order. No new test reaches this path through the test app's taps, so it stays a code fix only. The test file also needs System.Xml.Serialization for writing the saved search.